In the image resize control, the locals that hold the placement rectangle and the background alpha for the compose call have misleading names. The rectangle is where the image lands on the canvas, but it is named as if it were a region of the source. That invites wrong edits to the compose call, so the names should say what the values mean, with no change in behaviour.

Right now the method works out a byte called `background` from the opacity slider. It is the inverted alpha, and it is 0 unless `_custom` is set and opacity is under 100. The method also sets `srcX`, `srcY`, `srcW` and `srcH`. In custom mode these come from the image boxes. Otherwise they are 0, 0, `canvasW` and `canvasH`, so the whole source is stretched over the canvas. All of these go into `RustApi.Compose` after the source pixels, the source size and the canvas size. The comment itself says the source is stretched over the canvas "from the origin", so the four values describe the target rectangle on the canvas, not a crop of the source. The `src` prefix reads as if they were parameters of the source, and that clashes with `src.Width`/`src.Height` right beside them. The name `background` hides the fact that this is only the alpha channel, next to `color.R/G/B`.

I'll rename them to `dstX/dstY/dstW/dstH` and `bgAlpha`. I'll keep the expressions and the argument order exactly as they are, so nothing changes at runtime. Both sets of names are locals used only in this block, so nothing else needs to change. I'd still check that the Compose parameter names in the native binding say destination too. A test should show that the composed output is byte-identical in custom and fill modes, including opacity 50 giving alpha 128.